Several methods in the data layer still use meaningless local names such as num, obj2, flag, str2, time2, dialog1, and numbered catch variables. This makes the lookup, file-selection and save/serialize code hard to read and review. These locals should get names that say what they hold. Behaviour, exception messages and public signatures must stay exactly as they are.

GetEOFLineCnt looks up mEOFLineCnt by filename. It returns the stored int, or -1 when the entry is null, and it does this through locals named num and obj2. The save method has three catch blocks, for SerializationException, TargetInvocationException and SystemException. Each wraps the exception in a BSTierException, and the variables are named exception, exception2 and exception3. The numbering says nothing about which one is which. I am renaming them to eofLineCnt and lineCnt, and to se, te and ee. The same catch pattern appears in the sample browser param class, so I am renaming it there too to keep both consistent. The file-time comparer and the GetFiles dialog code get matching treatment.

This is a rename only, so I am not touching control flow. I am leaving as they are the order of the catches, the -1 sentinel, and the message strings, including the differing capitalisation of "Params" in the last catch. Tests should confirm that a missing filename still returns -1 and a stored count comes back unchanged. They should also confirm that serialization failures still surface as BSTierException with the original as the inner exception.